The calls that load images through WWWFile disagree about the enum member for the image type. Shop and result code use TYPE.IMAGE, the inventory uses TYPE.Image, and lobby code uses TYPE.TEXTURE. The loader overloads are also called with different numbers of trailing arguments. Until every call site names the same member and passes the full argument list that the loader now expects, the shop popup will not compile against it, and its card and banner images will not load. The shop popup's image preloads need to match the rest of the codebase.

Today the shop popup builds a WWWFileWaiting list in several places and adds one WWWFile.LoadFrom_RamCache_or_FileCache_or_Network call per image. Each call passes WWWFile.TYPE.IMAGE, then the url and file, then a single true. The card loop is the exception and passes true, true. Other scenes reference the same enum as IMAGE, Image, or TEXTURE. These spellings point to different names for one concept, and only one of them can be the real member. The form the rest of the project is settling on is TYPE.Texture, always followed by four trailing arguments in the LoadFrom_RamCache_or_ loaders. So the popup's current calls probably no longer resolve, either because IMAGE is gone or because the short argument lists no longer bind to the overload I need.

One option is to add an alias member or keep overloads with optional parameters, so that old call sites keep compiling. I'd rather not do that. Lobby, result, inventory, and gift-sender code all move to the explicit form, and aliases would keep the same drift alive. I will rewrite each call to pass WWWFile.TYPE.Texture with the full trailing list. The values must match what each call did before. Where only one true was given, I pass true, false, false, null. For the card-item loop, which already passed true, true, I keep both and append false, null. Those explicit values are probably the old defaults, but I should check the loader's signature rather than assume.

The shop popup has seven such sites. They are the per-item loop near the top, the single-image loaders in the middle sections, and the card list further down. I need to catch every one of them, because missing a single site breaks the build. The same sweep touches ResultScene, LobbyScene, LeagueGiftSender, and InventoryScene. ResultScene also picks up a four-argument SSC.ConvertColor. I should grep the project for any remaining TYPE.IMAGE, TYPE.Image, or TYPE.TEXTURE and for short argument lists.

A test should open each shop section and confirm that the images still come from the RAM cache first, then the file cache, then the network. The card list must still use its second flag set to true, since that is the one behavioural difference among the calls. A compile pass is the main check. Beyond that, a quick check that an empty imageUrl still skips the load keeps the IsNullOrEmpty guard honest.